Tests that open a skin element through the shared helper leave the navigation tree with no focused item. The image panel gets the element, but the item's own commands, such as undoing the selected item or editing the palette, should act on that same element. Tests of those commands need it.

The helper finds the navigation view model's wrapper for the named Common element. It then sends that wrapper to the panels through `Messenger.Default.Send` with the item's token, the same way the image panel re-sends it. It deliberately skips the tree's own broadcast, because that broadcast also builds the product preview, which still fails in ListBoxAnnotations. The side effect is that `navigationViewModel.Selection` never changes. Whatever on the item side reads the tree's focus probably finds nothing, or a different item, so undo and palette commands act on the wrong element or on nothing.

I'll set `Selection.FocusedItem` to the wrapper myself, just before the token send, and keep the direct send. That way the tree and the panels agree without going through the broken preview path. I still need to check that assigning `FocusedItem` does not itself raise that broadcast. The comment should say that the helper now sets the focus as well. A test should pin this down: changing a state image's colorization mode to `Color1` and then calling `UndoSelectedItem` on the parent item should put it back to `Original`.